In the kendoBatchHeaderTest.Models code, the accessors that fetch an issue, cycle count or location change detail from a transaction each cast the detail into a temporary local and then return it. This is noise. Make them return the cast detail directly, with no change in behaviour.

Each of the three lookups walks the transactions and, when tranType matches TransactionTypes.Issue, CycleCount or LocationChange, casts tran.DetailTran to IssueTransaction, CycleCountTran or LocationChangeTran. It stores the result in a local (issueTran, cycleCountTran, locChgTran) that is used only on the next line to return it. These locals add nothing: no null check, no logging, no further use. So I fold the cast straight into the return statement in all three places, keeping the explicit cast rather than switching to an "as" cast. An "as" cast would turn a wrong-typed detail into a silent null instead of an InvalidCastException, and that would change behaviour.

The loops and type checks stay exactly as they are, so callers are unaffected and nothing else needs to change. Tests should pin down that each accessor still returns the same detail instance for a matching transaction. They should also confirm a mismatched DetailTran type still throws.